The voice prompts in this form are triggered with bare numbers such as 4, 2 and 3. A reader can't tell which prompt plays: cancel, pickup done or drop-off done. These calls should name the prompt they mean, so the intent is clear and a change to the numbering can't silently play the wrong message.

Right now the cancel path calls vs.VoiceOutPut(4), the pickup-complete path calls VoiceOutPut(2), and both drop-off branches call VoiceOutPut(3). VoiceOutPut's switch is already keyed on (int)ConstDef.eSndWorkMsg and eSndMsg members, so these literals only work if they happen to equal CANCLE, UPOK and DOWNOK. The call sites and the sound routine can drift apart unnoticed, and a code with no matching case plays nothing.

I'll cast the existing enum members at each call, so 4 becomes CANCLE, 2 UPOK and 3 DOWNOK. I'm keeping VoiceOutPut's int parameter because its switch mixes two enums. Changing the signature would ripple into every caller. The other forms get the same treatment, for example NEWJOB, CHANGE, ALARM and BUGGYUNLOCK. The sound routine also builds its flags from the SND enum. Behaviour should not change as long as the enum values match the old literals, and I still need to confirm that against ConstDef. A test should check that each path still plays the same file as before, cancel included.